When a timeline's bindings fail validation, Awake stops the director and throws. The objects it activated just for the check stay active afterward, and inactive objects suddenly appear in the scene. On this failure path they should return to their inactive state before the error is raised.

Right now Awake calls ValidateAndFixBindings. On failure it calls StopDirectorSafely and then throws an exception. Anything recorded in _tempActivated was turned on temporarily for the validation. The throw cuts off the rest of Awake, so whatever normally turns those objects off never runs, and the stopped handler never gets hooked. The existing comment admits the objects stay active. I'll keep the throw, because it is how the problem surfaces loudly. Just before it, I'll loop over _tempActivated, call SetActive(false) on each entry, and clear the list. That way nothing stale is left in it. The loop skips null or destroyed entries with a Unity truthiness check, since an object could be destroyed while the director was stopping. I'll also update the comment.

The success path doesn't change. The stopped handler still isn't hooked on failure, and that's fine because the director is stopped. A test should set up a binding that fails validation on an inactive object. It should confirm the exception is thrown, the object ends up inactive, and the list is empty.